Some of the image viewer code and the transparency menu setup are cluttered with casts that do nothing: values are cast to the type they already have, or to a type they convert to implicitly anyway. This makes the sticky-note, overlay and menu code harder to read and hides which conversions actually matter. I want these spots tidied so only meaningful conversions remain, with no change to how notes, overlays or transparency choices behave.

When a sticky note is created, the code builds its font as 12f divided by (float)(j) and sets both the form's and the note's Zoom to (float)j. Since 12f is already a float literal, the division is floating point either way, and assigning j straight to Zoom only compiles if j converts implicitly, so j is probably already a float and those casts are noise. The same goes for casting get_cell_image's result to Image (it probably already returns one) and for casting DisplayToImage's result to object before storing it in pgf1.user_data, because any reference or value type converts to object implicitly. In the menu setup, the Tag values are written as (float)0.25f and similar, which casts a float literal to float.

I am only dropping casts, not reworking types, so the risk is small, but I still need to check each one. If j turned out to be a double, dropping the cast on Zoom would simply fail to compile rather than change behaviour silently, which is the outcome I want. The Tag values still box a float, so TransparencyStripMenuItem_Click, which probably unboxes Tag as a float, should keep working. I will confirm that. A clean build is the main check. Beyond that, a quick manual run should show the same sticky-note font size and zoom, the same overlay placement, and the same transparency for each of the 0 % to 100 % menu entries.